Inserting a PUB_BESSAGLIKSIG record never returns the saved record with its new ID. The insert method treats the row count from the write as if it were the new record's ID, so it loads the wrong row or nothing at all. The method should return the record that was just inserted.

Right now the insert builds its command through helper.QueryCommand and runs it with factory.CreateNonQuery. That call returns the affected-row count, which is usually 1, and the code stores it in resultid. Then, when resultid is greater than 0, it calls GetPUB_BESSAGLIKSIG(resultid). So it fetches the row whose ID happens to be 1 instead of the row it just wrote. The identity value is never asked for.

I'll append "; SELECT SCOPE_IDENTITY()" to the same command and run it through factory.CreateScalar. Then I convert the result with Convert.ToInt32, because SCOPE_IDENTITY comes back as a decimal. SCOPE_IDENTITY is better than @@IDENTITY here because it stays within our own statement's scope, so a trigger cannot change it. The > 0 guard and the reload both stay as they are. If no identity comes back, the scalar is probably DBNull, and Convert.ToInt32 throws on that rather than giving 0, so that path still needs a look. The same pattern applies to the PUB_ADRESLER and PUB_GRUPDEGERLERI repositories. A test should insert two records in a row and check that the second one returned carries its own new ID and its own field values.